When the defendant is chosen as custodial parent on the case information screen, the sole-custody worksheet should open with the defendant selected. The custodial parent's name (defendant's "Jane", for example) should print on the CPODD form. Under Mono, the party title (such as "Husband") in the disabled "Plaintiff is" box should actually be readable. Today the custodial choice does not carry through consistently, so screens and printouts can disagree.

The party enum in Common numbers Plaintiff and Defendant as 3 and 4. The self/affected-party enum uses 3 and 4 for Self and AffectedParty. CustodialParentIsType numbers plaintiff and defendant differently. Where the worksheet code casts or compares values across these enums, a defendant custodial choice probably maps to the wrong party. The Sole screen and the print field then fall out of step with CaseInfo. I want one numbering everywhere rather than adding conversion code at each crossing point. So Plaintiff and Defendant become 1 and 2, matching CustodialParentIs, and Self and AffectedParty become aliases of them. A new worksheet's custodial parent is the plaintiff and the other party is the defendant. This makes Plaintiff share a value with Husband and Plaintiff_Is_Father, and Defendant share one with Wife. I still need to check any ToString, Parse, Select Case or storage of these values that could now resolve to a different name.

The display problem is separate. Mono paints a disabled DropDownList item in the inactive caption colour, which does not show against the control background. A disabled DropDown draws its text in gray instead. So cboPlaintiffIs switches style while staying disabled. The test sets the defendant's name and checks optDefendant on CaseInfo, then activates Sole on a shown form. It asserts optDefendant is checked and that "oddc.op.opFullName" contains "Jane". It grabs an 80 by 8 strip of the combo from the screen and requires at least one pixel darker than 0.75 brightness. Afterwards it resets with NewCase.